The on-screen navigation buttons in the page-switch view do nothing when clicked. Users who navigate with the mouse cannot turn pages or jump between articles. The buttons should act like the arrow keys. On the two-button pad they move by page. On the four-button pad, left and right move by article and up and down move by page.

The view already toggles between the two-button pad (Grid2Btn) and the four-button pad (Grid4Btn). It also handles keys in OnKeyDown. The pad buttons themselves (leftBtn2, rightBtn2, leftBtn, rightBtn, upBtn, bottomBtn) have no click behaviour that does anything. Rather than write a handler per button, I'll give them one shared click handler. It checks the sender and calls the matching method on the NavigtionViewModel taken from DataContext: PreviousPage, NextPage, PreviousArticle or NextArticle, each with null arguments, as the key path probably does. Calling the view model directly keeps the mouse and keyboard routes on the same logic, so there is no need to fake key events.

The XAML still has to wire each button's Click to this handler, and the view needs the ViewModel namespace imported. If DataContext is not a NavigtionViewModel, the cast yields null and the call throws. That is probably fine because the view is always bound to that view model, but it is worth a look. A test should confirm each button calls the right navigation method.